In the sliding prop's Left and Right movement branches, the eased horizontal position is held in a local called `mPos`. The `m` prefix looks like a member-field marker but the variable is a plain local, so it reads as misleading. The rotating prop is getting the same cleanup for its step-time local. The name should say plainly what the value is, and motion must not change.

Each branch adds Time.deltaTime to pMove.pTime and divides by pMove.pDuration to get moveTime. It then feeds that into Mathf.SmoothStep between pMove.pPositions.pLeft and pRight, or the other way round for the opposite direction, and writes the result as the x of pMesh.pTransform.localPosition. The result is stored in `mPos`. Beside `moveTime` it is unclear whether the `m` is a member prefix or shorthand, and that is the whole problem. I'll rename it `movePos` in both branches so it pairs with `moveTime`. The rotating prop is renaming `mTime` to `stepTime` in the same spirit, so the props read consistently.

This is a pure rename. The SmoothStep arguments, the assignment to localPosition, and the `moveTime >= 1` check all stay as they are. Each branch declares its own local inside its own braces, so the two `movePos` declarations don't collide. I should make sure no other reference to `mPos` is left behind, or compilation fails. No new test is needed beyond the existing behaviour: the mesh should still ease between pLeft and pRight and hold at the end while the delay runs.